Code that reads game_config_info's property table has no named way to pick out the stage achievement rank values. Those values are trophies for ranks S, A and B and experience for ranks C and D. Callers need named keys for the five ranks, tied to the shared property ids, so they stop using raw numbers.

Right now game_config_info holds a propTable_ of Int16 to Int32 and a textTable_ of Int16 to String. Nothing on the class says which short ids carry the per-rank stage rewards. Related protocol classes are getting the same treatment, such as game_stage_info, player_stage_info and game_mission_info, so I'm adding a nested KEYS enum here too. Each member maps to a prop constant: perfect, good and next time go to prop.stage_s_rank_trophy, stage_a_rank_trophy and stage_b_rank_trophy, and bad and try again go to stage_c_rank_exp and stage_d_rank_exp. I'm aliasing prop rather than hard-coding numbers so the values can't drift from the shared id list. A short comment records the trophy and experience split.

Serialization and the two tables stay as they are. Callers probably still cast a KEYS value to Int16 when looking it up. A test should pin that each KEYS member equals its prop counterpart, and that a value stored under one of those ids reads back through the enum.